Birds drift the landing spots they fly to. Each time a bird picks its next spot, it nudges the shared target object in the scene by a random offset within the spot's scale, and those nudges add up. The more birds fly, the further the perch markers wander from where they were placed. The markers should stay fixed. Each bird should still land at a random point within its spot's x/z extent and at the spot's height.

Today selectTarget picks a Transform from targets, takes its position, adds a random x offset within ±localScale.x, writes that back into target.position, then does the same for z. So the randomisation is applied to the shared spot object itself. Update then reads target.position for the distance check, the lerp, LookAt and the final snap. Every selection moves the marker again, and since all birds share the same spot transforms, the offsets accumulate into a random walk away from where the designer placed them.

The cause is mutating scene state to hold per-flight data. I will keep the randomised destination in a private Vector3 field, targetPosition, on the bird. I compute it from the spot's unchanged position plus the x and z offsets, and never assign back to target.position. Update, LookAt (the Vector3 overload), the snap on arrival and stretch all switch to targetPosition. endY can keep reading target.position.y, because the height is no longer modified and stays correct. I keep target itself because selectTarget still needs it to pick a spot and read its scale.

The existing test checks that a landed bird sits within 0.01 of some spot's position. That only passed because the spot had moved onto the bird. Now it has to accept any point within each spot's x and z scale, with y matching closely. The test should also record the spot positions up front and assert they are unchanged after the long simulation. That assertion is what pins down the bug.